In the activity-tab test, the lookup of the game's normal-activity tab slot type is repeated on every pass of the loop over the on/off toggle. The type never changes between passes. It should be resolved once, next to the panel type, so the test reads cleanly and the work is not repeated.

The test boots an activity with id 24 and resolves the panel type `UI.ActivityNormalPanel` once. Inside the `foreach` over false and true, it opens the panel, waits 20 frames, and then calls `GameType("UI.SlotActivityNormalTab")` again on each pass. It uses that type to collect the tab components and check whether any tab's `Data` maps to a `Record` with id 24. The slot type is the same on every pass, so repeating the lookup adds nothing. It also puts type resolution in the middle of the assertion logic.

I'll move the `slot` lookup up beside `type`, before the `try`. The name stays the same, so the loop body works unchanged. One edge case: if the slot type can't be resolved, the failure now happens before the loop runs instead of inside the first pass. That happens earlier, but it still fails the test. What the test asserts does not change. For each toggle value, `listed` must equal `on`.